In monitor control mode, timing changes on the external session are not deterministic. Today a user can only adjust TimePerDiv and then hope the sample rate moves. Control mode should let a user set the sample rate directly, for example with "set Timing SampleRate 2000000", and have that exact rate applied to the session.

Today the monitor test stops the host, enters "monitor control" and sets Timing TimePerDiv to 0.0001. All it can assert afterwards is that the session's sample rate is no longer 1e6, because the rate is derived from horizontal settings. In control mode the user is driving the external session's hardware, so a direct, exact sample rate is what they need. Entering control mode should therefore turn on memento.Timing.ManualTimingSettings.ManualOverride, so that a SampleRate setting is applied as given and not recomputed from TimePerDiv. Forcing the override is simpler than exposing SampleRate while leaving the automatic path in charge, which would quietly overwrite the value.

The code that handles the "monitor control" command probably needs to set ManualOverride. The path from the Timing SampleRate setting to the session also needs a check, to make sure it reaches the hardware. It is unclear whether leaving control mode, or "monitor off", should restore the override; that still needs a look. The test should pin down two things after "set Timing SampleRate 2000000": ManualOverride.CurrentValue is true, and SampleRate(host.ExternalSession) is exactly 2e6. The later monitor on, session close and monitor off steps stay as they are.